Reopening a saved document from its folder's list in the Explorer brings up only the document header, without its rows. The OA Schedule folder also gives users no way to start a new schedule entry, because no selector lists schedules. Reopened documents should show all their rows, and the schedule folder's menu should offer 新建日程, which opens the schedule editor on a fresh entry.

The shared folder base class is gaining a step in ShowEntity that re-reads a stored list record in full before its editor opens. It reads through an overridable command that defaults to Load. The document folder class here, whose IsCreateCommand matches only CommandType.Create, talks to a handler that reads a whole voucher with LoadForEdit. Plain Load would probably return the header alone, so this folder needs to override the command with CommandType.LoadForEdit. Otherwise the reopened document stays header-only. A test should create a document with two rows, save and post it, search for it and reopen it from the list, then check that both rows come back.

OASchedule is a ReportFolder that only supplies its Registry. It has no handler and no selector, so the base ContextMenu does not fit it: the selectors are what show and hide its items. Now that the base ContextMenu is virtual, I override it with a single 新建日程 item. I name that item CommandType.Create, like the base item names. I also give the folder a Client.Entity.Schedule.Handler through CreateHandler. The click handler builds a Schedule.General with an empty ID and runs Create on it, then reads the returned context's result. If the run fails, it shows the exception through Program.ShowException and opens nothing. If it succeeds, it shows an EntitySchedule inside an Entity form and then assigns the returned entity to Current. A test should check that the menu item opens the editor with a new entry.